A render params override that sets the blend state always turns blending on. The constructor's blendState argument is ignored, so there is no way to have an override switch blending off for a subtree. The override should honour the requested on/off value.

Right now the override constructor takes a blendState bool but never stores it. When Validity contains DeviceState.BlendState, apply unconditionally assigns d.StockBlendEnable. Passing false therefore still enables blending, which is the opposite of what the caller asked for. The other device states, such as ZWriteEnable and LightingEnable, are already kept in readonly fields and applied from them. I'll do the same here: add a readonly BlendEnable field, assign it from blendState, and in apply pick d.StockBlendEnable or d.StockBlendDisable depending on its value. The gating on Validity stays as it is, so an override without the BlendState bit leaves blending alone.

The same struct appears in a second file with identical logic, so I'll change both and fix that file's doc comment, which says the argument is not stored. Empty passes false for blendState, but its Validity is None, so nothing changes for it. Callers that have been passing false with BlendState valid will now get blending disabled. I need to check those call sites. A test should show blend disabled for false and enabled for true when BlendState is valid, and untouched when it is not.